The optional parameter for the kit change in `MathPatterns` and `BuildFileName` looks like `kitChange`, but its name contains a Cyrillic letter. Callers who pass it by name with the normal Latin spelling get compile errors that are hard to explain. The parameter should use plain Latin letters so named arguments work as they appear to.

Both `MathPatterns` and `BuildFileName` take a trailing optional string called `kitСhange`, and its fourth letter is a Cyrillic С, not a Latin C. Inside `BuildFileName`, the `KitСhange` case uses that parameter. When it is neither null nor empty, the builder appends `kitChangeB.Before`, the value and `kitChangeB.After`. Otherwise it appends nothing. The logic is fine. The problem is only the identifier. A caller who writes `kitChange:` with a Latin C names a parameter that does not exist. Positional calls are not affected. I rename the parameter in both signatures and in its use inside `BuildFileName`. I also need to check the body of `MathPatterns` for any use of the old name.

The `KitСhange` type in the case label seems to have the same mixed spelling. Renaming a type affects every file that uses it, so I am leaving it alone for now. Call sites in other files that pass this argument by name need a look, because they have to match the new spelling. A test should call `BuildFileName` with the named argument `kitChange` and a non-empty value, and check that the Before, value and After text is appended. It should also check that a null or empty value appends nothing.